In SelectItem, the spacing used to offset each row's model displays on x is stored in a field called `layer`. That name suggests a Unity layer, but the field is really a per-row distance. Readers can confuse it with the `LayerMask.NameToLayer("UI_Model")` arguments passed in the same call. Rename it so the name says what it does. Behaviour must stay exactly the same.

SelectItem sets up one model display per hero slot. It calls `UIModelDisplayMgr.Instance.CreateUIModelDisplay` with the x offset `layer * index + i * 10`, and the field `layer` is 20. The comment already describes this as an offset of 20 per row index plus 10 per slot, so no model overlaps another. The trouble is only the name. The same call also passes two real layer values from `LayerMask.NameToLayer("UI_Model")`, so `layer` looks like a third layer setting. I'll call it `rowOffset`, because the value multiplies the row index. I'll keep its value of 20 and keep it as a plain int field, so the arithmetic and the comment stay true.

The field is private, so the rename only reaches its declaration and its use inside `SetData`. Since `rowOffset` is also an instance field, it could be tuned in code, but I'm not changing anything about how it can be set. Similar unclear names elsewhere (`gyinfo`, `pase`, `gameObject`) get the same treatment separately, and none of them touch this field. Nothing changes at runtime. A test would only need to check that a row's displays still get x offsets of 20 × index plus 10 × slot.